NetworkedPlayer is a partial class spread across files, and its post-death delay coroutines (waiting before switching to spectate, and waiting before ending the match) should each be defined in just one place. Two definitions of the same member will not compile. Spectate and match-end behaviour must stay as it is.

In this part of the class, WaitThenSpectate waits the given time, hands teammates to UIManager.Instance().Spectate and then destroys the player object. WaitThenEndGame plays the match-end sound unless MatchManager.isInTutorial, hides the gameplay UI if hasSpawned, and shows ConnectionOverlay's join-fail prompt only when withError is 0 or more (the default -1 shows none). It then waits, logs and calls MatchManager.Instance().EndMatch(). The other part of the partial class now declares the state these rely on, teammates and hasSpawned, so these coroutines probably belong with it. Keeping a copy here would be a duplicate member, so I am taking them out of this part and not renaming them.

I still need to check that both coroutines exist exactly once across the partial parts, with the same signatures, including the optional withError default. The callers that start them also need a look. A test should check that a death leads to spectating with the right teammates and that a match-end error code shows the prompt only when it is 0 or more.